Two problems show up in the import wrapper form. After an import has been run several times, a single failed run can show the error message box several times instead of once. The "other" delimiter also misbehaves. When "other" is already selected, typing a new character in its text box has no effect. When saved settings with an unusual delimiter are loaded, the form can pick up the previous text instead of the saved character. Each failure should produce one error box, and the delimiter in use should always match the "other" box.

RunImport attaches a lambda to simpleImporter.OnTaskFinished on every call and never detaches it. That lambda shows LogView.MsgBoxStop when FinishedWithSuccess is false. If the same importer instance survives between runs, which is probably the case, the handlers pile up and one failure shows the box once per run so far. I'll keep a private bool on the form and subscribe only the first time. Unsubscribing a stored delegate, or subscribing once in the constructor, would also work. The flag is the smallest change and keeps the handler next to the importer setup. I still need to confirm that simpleImporter is not replaced with a new object between runs, because then later instances would get no handler at all.

The delimiter bug comes from tbOther_TextChanged, which only sets rbOther.Checked = true. If rbOther is already checked, CheckedChanged does not fire, so rbDelimiter_CheckedChanged never reads the new text. When rbOther is already checked, I'll call rbDelimiter_CheckedChanged(rbOther, e) directly. I also need to check how that handler copes with an empty text box.

The loading code in the default case sets rbOther.Checked before it sets tbOther.Text. The radio handler therefore probably reads the stale text first. I'll set the text first and then check the radio, so the handler sees the saved character.

A test should run a failing import twice and expect exactly one error box. It should type a new character while "other" is selected and check that the delimiter updates. It should also load settings with a non-standard delimiter while the box holds something else, and expect the saved character.